In the data panel, if I select a label and then change the stop date, that label shows up again in the available list even though it is still selected. Choosing "select all" then puts it in the selected list twice. Deselecting it once leaves a copy behind, so View still shows its rows. A selected label should never be offered again, and one deselect should remove it.

When the label lists are rebuilt, for example after a date change, the code clears m_lstSelectedLabels and adds back everything in Selected. It probably refills m_lstAvailableLabels from the new date range without checking what is already selected. A selected label can therefore sit in both lists. Select All followed by m_btnSelect then adds it a second time, and a single m_btnDeselect removes only one copy. My fix goes in the loop that re-adds the Selected items: for each one it adds to the selected list, I also remove it from m_lstAvailableLabels. That keeps the two lists disjoint at the point where they are rebuilt. The alternative is to filter duplicates inside every select handler, which would only hide the cause and would miss other paths into the lists.

The test uses an archive whose rows carry the labels A, B, C, A, so a label repeats across rows. It deselects everything and selects A from the full label list, then moves the stop date forward. At that point it checks that the available list holds only B and C. It then selects all and checks that the selected list is exactly A, B, C, with no second A. Finally it deselects A once, clicks View, and checks that the label column of the rows holds only B and C.